Loading parts from the database fails whenever a row has no value in LeadTimeDays, Price, Weight, Discount or Qty. The intended fallbacks are never applied: 28 days for lead time and zero for the numeric fields. Instead, the empty value goes into a numeric conversion and reading the part throws. Parts with incomplete pricing or stock data are common, so a single such row can break part loading. Rows with missing values in these columns should load cleanly and get the stated defaults.

The part-mapping code reads each column through the reader's indexer and guards it with a check against null before converting. An indexer like this probably never returns null for a column that exists. A database NULL comes back as DBNull.Value, and its ToString() is an empty string. So the null check always passes, and Convert.ToInt32 or Convert.ToDouble then gets an empty string and throws. The default of 28 for LeadTimeDays and the 0 or 0.0 fallbacks for Price, Weight, Discount and Qty are in practice unreachable.

The fix is to compare these numeric columns against DBNull.Value so that the fallback branch actually runs for NULLs. I'm limiting this to LeadTimeDays, Price, Weight, Discount and Qty. I'm leaving MaxQty alone because it already guards against an empty ToString() result, which covers DBNull in its own way. I'm also leaving the string columns (PartNumber, Name, Description, Material, Category, Manufacturer) alone. For them a DBNull just becomes an empty string, which is the same as their fallback, so the existing null check does no harm. Using IsDBNull with ordinals would be cleaner, but the rest of the method indexes by name, so comparing with DBNull.Value keeps it consistent.

One edge case remains. A non-NULL but blank value in these columns would still throw, unlike MaxQty. That is worth a look against the schema, but if the columns are typed numerics it can't happen. A test should build a row with NULL in each of the five columns and assert that LeadTimeDays is 28 and the others are zero, and also check that populated values still convert correctly.